When catchments are created and automatically assigned afterwards, the distance configured through AutoAssignmentDistance has no effect. The search uses a different, separately set value. The configured assignment distance should be what limits the search for connection points, so auto-assignment behaves as set up.

This creator exposes two similar properties, AutoAssignmentDistance and AutoAssignDistance. When it builds polygons, it copies AutoAssignCatchmentsAfterCreating and AutoAssignDistance onto SimpleCreator. A doc comment even notes that AutoAssignmentDistance is not read here. The new area assigner sizes its buffer and distance cutoff from its creator's AutoAssignDistance. That is probably the simple creator's value, so whatever callers put in AutoAssignmentDistance gets lost. The fix is to forward AutoAssignmentDistance into SimpleCreator.AutoAssignDistance and drop the misleading comment.

I'd rather not delete or rename either property right now, because other code may set them. I still need to check the callers: anyone who sets only AutoAssignDistance on this class will stop having an effect. I also need to check how the new assigner's Creator is wired. A test should set AutoAssignmentDistance to a value different from AutoAssignDistance and confirm that SimpleCreator.AutoAssignDistance matches it after creation. Ideally it should also confirm that a connection point just beyond that distance is not assigned.